In the passing-station controller action, the local variable that holds the first record from GetInfoBySerial is named stuff_num. That name suggests a stuff or part number and breaks C# naming style, but the value is the product info assigned to ProductInfo. Give it a clear, conventional name so readers aren't misled.

The action calls _passingStationService.GetInfoBySerial(model.SerialNo) and keeps the first element with FirstOrDefault. Later it copies that element straight into responseObj.ProductInfo. The variable is named stuff_num, which makes it read like a single part number. It is actually the whole info record for the serial, and the snake_case doesn't fit the camelCase used for nearby locals such as sPassedQty and recordList. Renaming it to productInfo matches the response property it feeds and the style of the code around it.

This is a rename only. The variable is declared once and used once in this method, so those two places are all that change. Nothing about behaviour shifts: FirstOrDefault can still return null, and that null still passes through to ProductInfo the same way. It is a local name, so no other file depends on it, and no new test is needed. Existing tests of the response should pass unchanged.